Some local variable names in the battle UI code don't say what they hold. In the kill-supply check, the remainder of the kill count is called leftKillA. In the ammo-refill loop, the WeaponBehavior for each owned weapon is called widgetWeapon, even though it is a weapon behaviour and not a UI widget. These names make the logic harder to read and review. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is.

In the kill-supply block, KillCount is taken modulo enhanceSkillBulletDest and the result is stored in leftKillA. When that value is zero, AddBullet(enhanceSkillBulletAmount) runs. The trailing "A" says nothing, so I'll rename it leftKillBullet to tie it to the bullet supply. In AddBullet, the loop goes through weaponOrder and gets a WeaponBehavior from each item. It skips weapons without haveWeapon, logs and skips any weapon missing ArchiveWeaponData or WeaponData, adds bulletCount to ammo, and clamps ammo to GetMagMaxWithSkill(MagMax) times MagCapacity. The local holding the behaviour is called widgetWeapon, which suggests a UI element. I'll rename it weaponBehavior to match its type.

I'm only renaming locals. I considered also restructuring AddBullet, for example pulling the clamp into a helper, but that would mix a behaviour-neutral cleanup with logic changes and make review harder. Both variables are method-local, so nothing outside the method can refer to them. I still need to catch every use inside each scope, including the debug log that prints weaponID. Missing one would fail to compile, not change behaviour silently. The same kind of naming cleanup is happening alongside in GlobalDataBase (shotSpread) and PanelWave (rewardDiamond), so this stays in step with those.

No new test is strictly needed because behaviour doesn't change. Still, it would be good to check that AddBullet fills every owned weapon and clamps at the skill-adjusted maximum. I'd also confirm that the supply fires exactly when KillCount is a multiple of enhanceSkillBulletDest. That check only runs when both enhanceSkillBulletDest and enhanceSkillBulletAmount are nonzero, which also protects against taking a modulus by zero.